Each adapter test class creates and cleans up its own temporary favorites and Bluetooth pairings files and sets the Bluetooth environment variables itself. One favorites test even writes into the adapter state file. Because those variables are process-wide, a test can see stale values left by another class. Every adapter test should start from the same clean favorites, pairings and Bluetooth setup without repeating it.

Today `AdapterTest` owns only the `State` temp file and sets `PELRORIA_ADAPTER_STATE`. `WirelessConfigurationTests` and `DeviceFinderTests` each keep private `_favorites` and `_pairings` temp files and delete them in their own `Dispose`, and each sets `PELRORIA_BT_PAIRINGS`. Only the wireless tests clear `PELRORIA_BT_DEVICES`, while `DeviceFinderTests` points it at its fake device list. Environment variables belong to the whole process, so any other subclass inherits whatever the last class left behind. The favorites round-trip test passes `State` to `FavoritesManager`, which mixes favorites INI content into the file that `AdapterState` parses. I'll move `Favorites` and `Pairings` into the base class. The constructor will delete `Favorites` so it starts absent, point `PELRORIA_BT_PAIRINGS` at `Pairings`, and reset `PELRORIA_BT_DEVICES` to null. `Dispose` will remove all three files. Subclasses then drop their copies and use the shared fields. `DeviceFinderTests` still sets its own devices variable after the base constructor runs, so its override holds.

I'm also tightening the serial-number assertion in this file. It should expect "PLR020000000001" exactly, without calling `TrimEnd('\0')`, so that callers get a clean string. Whether `ReadSerialNumber` already strips the trailing nulls from the native buffer still needs a look. The favorites test should pin down that writing favorites leaves an unrelated `[Other]` section intact in the separate favorites file.